When a drawn line symbol is saved in the Micaps 14 format, the last point of the line is missing, so a line that runs from 105E to 115E comes back shorter on reload. Every point should be written out. The drawing code also creates pens, brushes, fonts and matrices on each redraw and never releases them, which wastes GDI resources during long sessions.

In SaveMicaps14 the loop runs while z is less than pts.Length-1, and the comment beside it says the last point is never written. The bound should be pts.Length so the final coordinate is saved too. The drawing side of the same class is already correct: it uses count=pts.Length and draws the "35℃" label when z==count-2, at the end of the last segment. So only the writer needs to change. A test should save a line from 105E 30N east to 115E 30N and check that "115 30 0" is the line just before the next symbol's header, not just that the first point is there.

While I'm in this file I also want to stop the per-redraw GDI leaks. The line pen is built as new Pen(new SolidBrush(Color.Red)), which leaves an orphaned brush, so I'll use the Color constructor. The label's Font and SolidBrush can go in using blocks. The transform matrix mx can be disposed after it is assigned to g.Transform; as far as I know the Graphics setter keeps its own copy, but that is worth confirming. B_Pen can be disposed at the end of its drawing method. The sibling symbol classes have the same pattern and need the same cleanup, for example FillPolygon's brush and the selection pen.